The department trees under 查看公司架构, 人员管理 and 职位信息 show only one top-level department when the company has several. Every root department should appear under the company node, with its sub-departments nested beneath it. When there are no roots, the trees should still build cleanly.

The interface declares both SetDevAdvTreeNode_Department overloads as returning a single Node. The implementation walks every row with SuperID=0, but it overwrites one variable on each pass. So only the last root comes back, or null when there is no root. Callers wrap that single node under the company node, and the other roots are lost. The sibling helper that adds nodes under a given node has the same flaw: it attaches only the last Knode after the loop. The "may reject null" comment suggests adding a null check, but that would leave the real bug in place.

I'm changing both interface signatures to return Node[], one entry per root row. An empty result needs no null check. The callers in the personnel and post forms then loop and add each node, and any other implementors or callers of this interface still need a look. The helper should add each Knode inside its loop. A test should create three top-level departments and one child, then check three things: all three roots appear in each tree, the child sits under its parent, and clicking a root still fires the handler.